When an away-arm reaches a panel that is not set to quick-arm, the panel asks for the access code. No test checks that the server answers that request with the configured user code. The arming path through the OPC tag should have its own test, so that a regression in code-required handling is caught.

Today the only check of the code-required answer sits inside the large all-commands test in the panel-link tests. That test calls the arm method directly on the form and then waits for "200123400". The other file is dropping that test, so the behaviour needs a focused home. I am putting it next to the tag-driven send tests. It writes 10 to SUBSYSTEM_1.PARTITION_1.Arm, which should go out as frame "0301". Then it waits for "200123400", which the emulator only sees if the server answered its code request with user code 1234.

The panel has to start with "--no-quickarm", or it would never ask for the code. I reuse PanelLinkTests.StartConnected and the existing Sends helper rather than adding new plumbing. The form is closed in a finally block, so a failure doesn't leak the window. The panel log goes into the assert message to make a failed run easier to diagnose.